Several places in this node's generated update code build a spread with a builder and then pass it through a one-argument `SpreadOps.Cons` call before using it. With a single input, that call adds nothing: it returns the same spread. The extra step and its out-variable make the data flow harder to follow and suggest a wrapping that does not happen. I want these pass-throughs gone, so each committed spread feeds the group input or the output directly. Every output, including the two-row `ModifiedOBJValues_Out`, must stay exactly as it is today.

Right now the boxes group, the panel group, the layer group and the value output each follow the same pattern. A builder collects elements, `Commit()` produces a spread, and then `SpreadOps.Cons(spread, out var x)` hands that spread to `SetInput` or to the output. The last instance does this twice: once for `valueRow` and once for the two-row `rows` that becomes `ModifiedOBJValues_Out`. In every case `Cons` gets exactly one spread.

For a single spread, `Cons` gives back that spread itself, so I can bind the committed spread directly: `boxesInput = boxesInputs`, `panelInput = panelInputs`, and so on. I keep the existing local names so nothing downstream has to change. A short note at each site records why the assignment is equivalent. Before relying on this, I still need to confirm that the one-argument overload really returns its argument. If it copied the spread, or wrapped it one level deeper, the inferred type or the reference identity would differ, and anything that caches by comparing spreads could behave differently. If the types did not match, `SetInput` and the output assignments would fail to compile. So a clean build is a first check.

I am not changing the builders or the element order. The comment above the boxes site still says `Cons` wraps the three-item list, and that wording probably needs a look once the call is gone. In the related file, the same tidy-up removes redundant `this.` qualifiers on slot reads. That only changes style.

A test should pin down that the group inputs and both outputs match the current behaviour element for element. In particular, `ModifiedOBJValues_Out` must stay a two-row spread, with the new [value, key] row first and the stored other values second. The layer returned through `ElementaLayer_Out` must still contain the key selector and value editor elements in the same order. Running the node over repeated frames with unchanged inputs would also show whether any cache keyed on these spreads still hits as it does today.